When the server asks the client to rotate its signing key, the client fetches the new key by blocking on an async call. Called from a thread with a single-threaded synchronization context, such as a desktop program's UI thread, that blocking call never returns and the application hangs. The current test hides this by running the call off the test's context. Key rotation should complete when the client is awaited on such a context, and the test should prove it by exercising that scenario.

Today RotateKey is a synchronous method. It builds an AccountController over this same wrapper and reads GetSigningKey().Result. It is called from the response-handling path when the X-rotate-key header is present. That path is async, so the caller is already inside an await chain. On a context that runs continuations on one thread, the continuation for GetSigningKey is queued back to that thread, but the thread is sitting on .Result. The rotation deadlocks. The existing test avoids this only by running GetServerTimeNow inside Task.Run, which gives it no context.

The fix is to make RotateKey return a Task, await GetSigningKey, and await RotateKey at the call site. I could sprinkle ConfigureAwait(false) down the chain instead and keep .Result. That is fragile, though, because every await beneath GetSigningKey would have to honour it, and it would still block a thread. The try/catch keeps its current behaviour: a null model or any failure leaves the old key in place with no error shown. The call site sits in async code, so it can await with no other signature changes, though other callers of RotateKey probably still need a look.

For the test I need a real single-threaded context. I'll write a small SynchronizationContext that queues posted callbacks and drains them on the thread that started the job. It stops draining when the job's task completes, then rethrows any fault. The test runs GetServerTimeNow under it and asserts that it finishes within a timeout rather than hanging. That whole run sits inside Task.Run so the outer test thread can give up after the timeout instead of hanging. The test also checks that exactly one new key was written and that a later PostMandate still succeeds.